The GPS ownership and field-crop code in this file uses local names that say little about what they hold. In the point-saving method, the query for rows pairing this ID with the point is called `expiring`, and the query for any row at that point is called `reins1`. The point-owner lookup reuses `expiring`, and the crop query's range variable is `Lecrop`. Anyone reading the save-or-reject logic has to work out from the query bodies which is which. Give these names clear meanings, in line with the renaming under way across the project, without changing any behaviour.

In the save method I find two LINQ queries over `context.GPS_STATUS`. `expiring` matches on IDNumber, GpsN and GpsE together, so it holds this ID's own rows for the point. `reins1` matches on GpsN and GpsE only, so it holds every row at that point whatever the ID. The logic is: if the point exists at all, return true only when exactly one row pairs it with this ID. If the point is absent and no owned row exists, insert a new GPS_STATUS for the ID. The names give no hint of any of this, and `expiring` suggests expiry, which is not involved.

I'll rename the ID-specific query `owned` and the point-only query `owners`, since they answer "does this ID hold the point" and "does anyone hold it". The lookup method further down runs the point-only query and returns the first row's IDNumber, or "" when there is none. It also calls its query `expiring`, so it becomes `owners` too, for consistency. In the crop query I'll change the range variable `Lecrop` to `thecrop`, which matches the renaming elsewhere in the project. I'm keeping the queries, the repeated Count() calls and the returns exactly as they are. Rewriting them with Any() or merging the two queries could look tidier, but that is a behaviour-level change and belongs elsewhere.

Every use has to move to the new name. That means the Count() checks in both branches, the foreach in the lookup method, and the Where and Select inside the crop query. Anything missed will fail to compile. I'll probably scan the rest of the project for other `expiring` or `Lecrop` uses. The existing expectations should still hold: a point already owned by this ID returns true, a point owned by another ID returns false, a new point is inserted, and the lookup returns "" when nobody holds the point.